When two callers hit ExecuteAsync for the same lock object at nearly the same time, and neither has used that object before, each can end up with its own semaphore. Both then run the protected work concurrently, which defeats the per-gateway serialization this wrapper exists to provide. The shared map is also read and written from many threads with no protection. Concurrent first calls for one lock object should always share a single semaphore.

Right now, when _useStaticSemaphore is false, ExecuteAsync looks up lockObj in a plain Dictionary. If nothing is there, it creates a new SemaphoreSlim and stores it with the indexer. Nothing guards that path, so two first callers can both miss, both create a semaphore, and both go on with their own instance. The later write replaces the earlier one. Each caller then waits on a different semaphore, so the mutual exclusion is lost for that round. On top of that, an unsynchronized Dictionary being written while other threads read it can corrupt its internal state.

My fix is to switch the field and its static-constructor initialization to ConcurrentDictionary and replace the indexer write with GetOrAdd, reassigning accessSem to whatever value it returns. A racing loser then adopts the semaphore that was stored first. I could have wrapped the lookup in a lock, or used the factory overload of GetOrAdd. But the factory can also run more than once under a race, and keeping the existing "create, then store" shape is the smallest change. A losing caller's extra semaphore is simply dropped, never waited on, and it does no harm.

The lookup earlier in the method probably uses TryGetValue, which ConcurrentDictionary also has, but I should confirm it still compiles. The comment about the race also needs rewording. A test should start many concurrent ExecuteAsync calls on a fresh lockObj and assert that the callbacks never overlap.